Humans never eat the last unit of a meal. A food container whose meal type has exactly one unit in stock is skipped as if it were empty. Any container with at least one unit of its meal available should count as a place to eat, so the final portion does not go to waste.

In FoodExpectation, foodContainers is built by mapping each interactable to its furniture's FoodContainerModule. It then keeps only those where GameState.Instance.GetResource of the available meal is greater than 1. That is an off-by-one: a stock of exactly 1 is real food, but the filter throws it out. The comment above the filter states the same wrong threshold. So with a single unit left, no container qualifies, even though the meal is there.

The fix is to change the comparison to greater than 0 and update the comment to say "at least one". The loop over GetMealPreferences already checks GetResource(food) != 0, so "non-zero means available" looks like the intended rule. The new filter agrees with it.

I would also check whether the eating path consumes the unit safely when stock goes from 1 to 0. If two humans can pick the same last unit, the count might go negative. That needs a look elsewhere.

A test should set one meal's stock to 1 and confirm the container is selected. At 0 it should be excluded.